Spawning code in the Saturn boss and other classes still wraps calls to Instantiate in casts such as "as GameObject" that do nothing. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and behaviour stays exactly the same.

In Saturn, when the pool returns null, the storm skill is created by instantiating listPrefabEffect[4] and the meteorite by instantiating gMeteorite. Each result is then passed through "as GameObject". Unity's generic Instantiate returns the same type it is given. If these prefab references are already typed as GameObject, which is probably the case, the cast adds nothing. The code right after calls GetComponent and sets damage on the new instance, and none of that depends on the cast. Dropping it leaves the assigned value and the pooling behaviour the same.

The same cleanup is needed elsewhere: the bomb spawn in MonsterPlaceBomb, the reward and daily-gift prefabs, the tutorial and scene UI spawns, and some redundant casts involving enums. Before removing each cast, I need to check that the field type really matches. If a prefab were typed as UnityEngine.Object, removing the cast would break compilation. The project compiling is the main check here. Beyond that, a quick play of the Saturn skills should show storms and meteorites still spawning and dealing damage.